The range type's text form is misleading. Its ToString casts both bounds to int before formatting. Any fractional part is silently dropped, so a range that really runs from 1.5 to 3.7 shows as "1 - 3". Anyone reading that string in the UI or in logs sees bounds that differ from the ones the game uses.

The range should print its actual minimum and maximum. While in this file, the helper formulas should also refer to the unit info type by its short name instead of spelling out the full namespace in every signature.

Right now the range struct's ToString formats m_Min and m_Max after an explicit (int) cast. The fields are probably floats; otherwise the cast would be pointless. A cast to int truncates toward zero rather than rounding. Because of that, 2.9 prints as 2 and -0.5 prints as 0. The displayed range can be narrower than the real one, and its lower and upper ends can even look equal when they are not. That is the whole cause of the complaint: the formatting throws information away before it is shown.

The simplest honest fix is to pass the fields straight to string.Format and let their own ToString render them. I considered switching the cast to a rounding call such as Mathf.RoundToInt, which the file already uses for XP. That would still hide the real values, and a range of 1.4 to 1.6 would print as "1 - 2". I also considered a fixed format specifier like one decimal place. Nothing in the request asks for a particular precision, though, and whole-number bounds would then gain a needless ".0". Raw values keep whole numbers looking the same as before, since a float 3 prints as "3", and show fractions only when they exist. One caveat is that default float formatting follows the current culture, so the decimal separator may be a comma on some machines. It also may show long tails for values like 0.1f arithmetic results. I accept that for now.

The other part is cosmetic. EvaluateCombatXP, CalculateHeal, CalculateRepair, XpToLevelUp, EvaluateHealXP and EvaluateRepairXP all take Revolution.Game.Unit.UnitInfo written out in full. I want the plain UnitInfo name. That only compiles if the namespace is already imported in this file or UnitInfo is otherwise resolvable from Revolution.Game. I still need to check the using directives at the top before relying on it, and make sure no other UnitInfo type in scope makes the short name ambiguous. The method bodies and signatures otherwise stay the same, so callers are unaffected.

Anything that parses the range string back into integers would now break on decimal input. I should search for consumers of this ToString, such as UI labels or save/log formats, and confirm none of them expects integer text.

A test should pin down three things. Fractional bounds must appear in the output rather than being truncated, for example 1.5 and 3.7 giving "1.5 - 3.7" under an invariant culture. Whole-number bounds must still produce "1 - 3". A negative fractional minimum must keep its sign and fraction instead of collapsing to zero.